In the user management dialog, editing a group's rights wipes every permission bit that has no check box on the Rights tab. A new group created with 0xffbfffff, for example, drops to only the checked bits as soon as someone toggles a single box. The protected built-in groups are also identified wrongly: the code guards group ID 42, but the second built-in group is 101. Editing a group must keep the bits the dialog does not show. Groups 1 and 101 must not be editable or removable, and their rights must not be changeable from the tab.

UpdatePreviledges currently starts from 0x00000000 and ORs in one bit per checked box before writing the result back to the selected group. Any bit of Permission that has no check box in this control is therefore cleared on the first edit. The doc comment even gives the example of 0xffbfffff collapsing to just the checked bits. That is the root cause of the lost permissions. The dialog only owns a subset of the Rights flags: the sm* video, recording, backup, logon and transcoder rights, plus the vidos* rights for VIDOS permissions, close application, close full screen, configuration, modify preset, recording menu and connect menu. Every other bit belongs to something else and should pass through untouched.

I could read the bits per box and patch them individually, but the simplest faithful rebuild starts from group.Permission with exactly those managed flags masked out. The existing chain of "if checked, set bit" then runs unchanged. The mask must list precisely the flags that have check boxes in UpdatePreviledges. If one is missing, an unchecked box can never clear its bit. If an extra one is included, an unmanaged bit gets wiped again. I'll cross-check the list against the if-blocks below it. I'll also update the doc comment, because it describes the old clearing behaviour.

Separately, UpdateButtonStates protects group IDs 1 and 42 from Edit and Remove. The protected built-in group is 101, not 42, so the check and its summary comment both change to 1 and 101. Disabling the buttons isn't enough, though, because the check boxes on m_tabControl still write through to Permission. In the property setter that toggles the password controls and enables m_tabControl from value, I'll also require that the selected group is not 1 or 101. I'll use TryGetValue there instead of the indexer, because the setter may run when SelectedItem is null or not yet a key of m_groups. In that case the tab simply stays enabled whenever value is true. One thing still needs a look: whether this setter is re-applied when the group selection changes. If it isn't, the tab's enabled state can go stale after switching groups.

Tests should check three things. Toggling a box on a group whose Permission has unmanaged bits set, such as 0xffbfffff, preserves those bits and flips only the toggled flag. Unchecking a box clears its bit. Selecting group 1 or 101 disables Edit and Remove and, once the setter runs with true, the tab control too. Group 42 should now behave like any ordinary group.